When a threat's action first deals damage to all friendly units and then damages one specific unit, the specific hit can land on a unit that the first effect has already destroyed. That unit has left the board, yet it still gets damaged. It should stay out of play and the threat should resolve normally. This happens in a real game on Apprentice difficulty with seed 29 around turn 16. I'd like this fixed and covered by a regression test that plays that game.

Today, DamageSpecificUnitEffect looks up the card by SpecificCardID and passes it straight to IUnitService.DamageUnit. It never checks where the card is. The target is chosen before the threat resolves. So if an earlier effect in the same action, here DealDamageToAllFriendlyUnitsEffect, destroys that unit first, the second effect still damages a card that is no longer on the board. Whatever DamageUnit does to an already-destroyed card probably disturbs its zone. I'd expect it to run destruction handling a second time and leave the card somewhere other than OutOfPlay.

The smallest fix is in the effect itself. It should only call DamageUnit when the card's Zone is CardZone.Board, and otherwise return the state unchanged. I could instead make DamageUnit ignore cards that aren't on the board. That would quietly change every caller, though, and some of them may rely on its current behaviour, so keeping the guard local is less risky. Other single-target effects that hold a precomputed target probably have the same gap and are worth a look, but I'll keep this change to the one that actually goes wrong.

For the test, I'll let the shared Reach helper take a difficulty, defaulting to 2 so existing tests don't change. Then I'll drive seed 29 on difficulty 1 to turn 16 at PostThreatCombatChecks and step into ThreatCasting. At that point the test should check that the threat's effects are the damage-all effect followed by the specific-damage effect, and that the target's Damage equals Strength minus 1. Stepping once more should reach ResourceGeneration with both the unit and the threat in OutOfPlay.